The fade overlay behind the pause, race-over and game-over screens is drawn at a fixed 1280×800. On any other resolution it either leaves uncovered strips or spills past the screen edges. The overlay should cover exactly the game's reference resolution, whatever it is, so every screen dims evenly.

In OnGUI, three branches draw fadeTexture at a hard-coded Rect of 0,0,1280,800. The first is the paused branch (isGP && !isGO && !isRO). The second is the race-over branch (!isGP && !isGO && isRO). The third is the game-over block. The logos and labels drawn on top use hand-placed coordinates, such as 200,180,887,541 for pauseLogo and GOLogo. That probably means the GUI is laid out in a reference coordinate space. The class seems to already hold native_width and native_height for that space, probably feeding a GUI.matrix scale, though that still needs checking. The literal 1280,800 duplicates those values and goes wrong as soon as they change.

I'll replace the literals in all three fade draws with native_width and native_height. I'm choosing these over Screen.width/height because if a scaling matrix is applied, screen-sized rects would be scaled twice. I'm leaving the logo and label rects as they are. A check should confirm that the overlay fills the screen exactly at more than one resolution and aspect ratio in all three states.